In ShowOkay and ShowYesNo of the yes/no dialog, the local holding the detached button group is named `clone`. Nothing is cloned, so the name misleads anyone reading or changing the detach/reattach trick. The local should be named for the group it holds. Behaviour must stay exactly the same.

Both static entry points grab one child group into a local: ShowOkay takes `instance._yesNoStyle`, ShowYesNo takes `instance._okayStyle`. Each sets that group's parent to null, calls `_Show`, then reparents it to `instance.transform` and zeroes its localPosition. The comments explain that detaching keeps `_Show`'s recursive activation away from the group. The local is called `clone` in both methods, but it is the existing transform, not a copy. That suggests Instantiate is involved when it is not. I'll rename it `yesNoStyle` in ShowOkay and `okayStyle` in ShowYesNo so each matches the field it reads.

This is a pure rename. The same fields are read, and the calls run in the same order with the same arguments. I'm making a similar naming pass elsewhere, for example w/h becoming x/y in Report. No test should need updating. A quick manual check that each style still shows only its own group, and returns to the origin afterward, is enough to confirm nothing moved.